Loading the VAT rate list from DM_thue_suat_GTGT.xml leaves the file open for the rest of the process's life, so later attempts to read, replace or update that file can fail with a sharing or lock error. The file should be released as soon as it has been read.

The method builds an XmlDataDocument, opens a FileStream on HTKKConfig.INTERFACE_INI plus "\DM_thue_suat_GTGT.xml" for reading, and hands it to xmldoc.Load. Nothing ever closes or disposes that stream, so the handle lingers until the finalizer runs, which may be much later or never before another operation wants the file. Every call that goes through this code leaks another handle. If Load throws on malformed XML, the stream is equally stranded.

I want the stream scoped to the load alone, so I'll wrap its creation in a using block around the single Load call. That closes it on both normal return and exception, and the code that follows only works with the in-memory document. It uses GetElementsByTagName("Item") and fills the dictionary, so it doesn't need the file open. Passing the path straight to Load would also work, but keeping the explicit FileAccess.Read stream changes less. A test should read the rates twice in a row and then open the file for exclusive write without error.